The inter-system neighbour status carries a per-neighbour ordering by RSCP for GSM, but the TD-SCDMA and WCDMA neighbour records get no such ordering. Their index areas stay unfilled, so anything reading neighbours "strongest first" sees garbage or an unsorted list for these two technologies. I want both records to get a proper RSCP ordering, built the same way as for GSM, so all three technologies behave alike. Neighbours with equal RSCP should keep their original relative order. An empty neighbour list should be handled cleanly.

For GSM, wb already orders the neighbours. It writes index bytes into the status record and stable-sorts them with an RSCP comparer. The TD-SCDMA and WCDMA records have no counterpart. The layouts place an RSCP list at 336 for TD-SCDMA and at 216 for WCDMA. Each list's count sits 128 bytes past its start, and free space follows the last list: 472 for TD-SCDMA, since its lists end at 469, and 352 for WCDMA, after the RSCP list that ends at 349. That free space is where the index bytes belong, and nothing fills it today.

I will mirror wb rather than write a hand-rolled sort. The comparer types CompareInterSystemTdscdmaNeighborByRscp and CompareInterSystemWcdmaNeighborByRscp already exist, and each holds the record's address as its only state. So I can build one by storing the status pointer into it. afo and afn are the stable-sort routines typed for these two comparers. They take a begin and end pointer, a length and a temporary buffer, which I zero-initialise and release with afp afterwards. A stable sort matters here: neighbours with equal RSCP must keep their original order, which a plain quicksort would not guarantee. There are at most 15 neighbours, so the sort should stay in its small-range path and never actually use the buffer. I still free it, to keep the pattern identical to wb.

There are a few edge cases. The order bytes are filled with 0 to count − 1 before sorting. The count comes from the RSCP list rather than from another list, because that is the key being sorted on. A count of zero gives an empty range, so nothing is written. Bytes past the count are left as they were. Every index fits in a byte at these sizes.

Tests should use a zeroed status with known RSCP values and check that the order bytes come out in the comparer's order. They should also check that ties keep ascending original index, that a zero count leaves the area untouched, and that the WCDMA and TD-SCDMA variants write at 352 and 472 respectively. Whether and where the status updaters call these functions still needs a look.